When a face-swap target is linked to several galleries, the transformer should use the link to the job's own gallery when it looks up per-gallery settings such as DisabledFaceIndexes. Today it keys off an assigned gallery instead, so it can pick the wrong link and apply the wrong disabled face indexes to the result.

Right now, for a target on a result, the code loads every target-gallery junction for that target. It prefers the junction whose GalleryLocalId matches assignedGallery, and otherwise falls back to the first junction. That fallback gives a null DisabledFaceIndexes when there are no links at all. The trouble is that assignedGallery is probably not the same thing as the job's gallery. When the two differ, or assignedGallery is null while the job belongs to one gallery, the preferred lookup misses or matches the wrong link.

I'll key the preference off the job's galleries collection instead, and only when it holds exactly one gallery. With zero or several galleries there is no single right answer, so I keep the existing first-junction fallback. Tests should cover:
- one job gallery that matches the second junction, which must be selected;
- multiple job galleries, which must fall back to the first junction;
- no junctions, which must leave DisabledFaceIndexes null.